In the social sharing demo, the share buttons for Sina, QQ, WeChat, Twitter and Facebook take a screenshot and then share it straight away. The screenshot is only written to disk at the end of the frame, though. The share call therefore runs before the image exists, or while an old screenshot from an earlier tap is still sitting at that path. Users end up sharing no image or a stale one. Each share should carry the screenshot of the screen as it looked when the button was tapped, and it should only go out once that file is ready.

Right now each share button in OnGUI calls CaptureScreenshot("Sceenshot.png") and then, in the same frame, calls UMSocial.DirectShare with Application.persistentDataPath + "/Sceenshot.png" as the image path. CaptureScreenshot wraps ScreenCapture.CaptureScreenshot(name). The existing comment says that on mobile this writes a bare filename under persistentDataPath, and that is why the path is built that way. The path is right, but the timing is not.

The cause is that ScreenCapture.CaptureScreenshot does not write anything synchronously. Unity captures and saves the file at the end of the frame, after rendering. By that time DirectShare has already been handed a path. On the first tap the file probably doesn't exist yet. On later taps, the file from the previous capture is still there, so the SDK reads an old image.

I'll fix this in two parts. Inside CaptureScreenshot, I first delete the existing file at persistentDataPath + "/" + name. After that, a file existing at that path means the new capture has landed. Then I add a coroutine that takes the share call as an Action. It yields a frame at a time until System.IO.File.Exists reports the screenshot, and then it invokes the Action. Each button runs StartCoroutine with a lambda that wraps its own DirectShare call, and the platform, text and arguments stay unchanged.

I could simply wait one frame, or yield WaitForEndOfFrame. That ties correctness to exactly when Unity flushes the file, and on some devices the write can finish later than that. Another option is capturing into a Texture2D and encoding it myself, but that changes more of the demo than this needs. Polling for the file is simple and holds up on slow storage. Deleting first is what makes the poll tell me anything. File.Delete doesn't throw when the file is missing, so the first run is fine. It will throw if the directory is missing, but persistentDataPath should exist.

There are edge cases I'm aware of. The coroutine checks a hard-coded "Sceenshot.png" instead of the name passed to CaptureScreenshot. That works because every caller uses that same name, but the two have to be kept in sync. If the capture never gets written, for example because of missing Android configuration (the comments hint at that), the coroutine loops forever and never shares. A timeout could come later. The file can also exist before the write has fully finished, so a partially written image is possible in principle. The single-frame polling keeps that window small, though it doesn't close it. Tapping quickly can start several coroutines at once, and each of them shares once the file appears. The Action type needs `using System;`, which the file probably already has; I should check.

To test this on a device, tap each share button with no prior screenshot and confirm the image is attached. Then change the screen, tap again, and confirm the new image is sent and not the previous one. Also confirm the share callback delegateShare still fires as it did before.